Exporting receipts from the document tray still opens the old export dialog. It should open the newer export dialog, which probably relies on the shared IXVORO file helpers now used across the scan module. The adviser, client, receipt type, scan folder and selected items must carry over unchanged.

Today the export handler gets the scan folder from myComponent.getScanDir, passing AuftragsID, Berater, Mandant, MandantName and Belegtyp from m_objSchablone. It then creates a BelegExport, calls Init with adviser, client, receipt type, that folder and the items, and shows it modally with ShowDialog(this). The scan module is moving its file handling (time-stamped names, sorted TIFF listings, moving and deleting with side files) to the common TORDEREL.IXVORO.Base helpers. So the tray should open the newer export form. I will not patch the old BelegExport in place, because other callers may still depend on it. That needs a look before I retire it.

I swap the class at this single call site and keep the Init arguments and the modal ShowDialog(this) call. BelegExport2 has to accept the same five parameters, so I need to check its signature. I also add the TORDEREL.IXVORO and TORDEREL.IXVORO.Base usings, as the neighbouring files now do. A test should confirm that exporting from the tray opens the new dialog with the same adviser, client, receipt type, scan folder and item list.